The Woning example builds a dwelling from the roof lines in DAK.txt, but it has no way to show roofs with a chimney. I want an optional third command-line argument that makes the example put a chimney in every sloped roof plane. When it is given, the printed roofs should carry the chimney's roof opening. When it is left out, the example should behave as it does now. This lets someone check, straight from the example, that chimneys come out of the roof-line construction as roof penetrations. The usage line in the class summary should mention the new argument.

Today `Maak` takes the project store, the InstanceDefaults store and the path to the roof-line file. It calls `CreateDwellingFromRooflines` on a `GridConstructionCreator` with the hardcoded defaults and `Woninggrid.Daken(dak)`, then adds a loggia through `LoggiaMaker.AddLoggia`. Nothing passes any per-roof settings, so there is no path for a chimney to reach the roofs. The creator already accepts an extra collection of `DwellingConstructionRoofOverride`, and the new test uses exactly that. It gives the front and rear planes of a saddle roof an override carrying `InstanceDefaults.HardcodedDefaults.Chimney.CreateInstance(model, magazijn)`, then expects one opening per roof whose source reference is `CylebexGatConstructieDakdoorvoer`. So the example only needs to build those overrides and pass them on.

I am adding a `bool schoorsteen = false` parameter to `Maak`. Because it defaults to false, any other caller of `Maak` keeps compiling and behaving the same, though I should still search for callers. `Main` passes `args.Length > 2`, so any third argument turns the chimney on and its value is ignored. When the flag is false I pass null as the override collection. I assume the creator treats null the same as having no overrides, as in the old call, but that needs a check in `CreateDwellingFromRooflines`. When the flag is true I build one override for each of Front, Rear, Left and Right. Every other field stays null or false, so only the chimney is supplied.

I create a separate chimney instance for each orientation instead of sharing one. The test does the same for its two planes, and sharing one instance across several roofs would probably tie them together in the model. Listing all four orientations covers hipped roofs as well as saddle roofs. What the creator does with an override for an orientation the roof lines do not produce still needs a look. I expect it to simply not match any roof plane. The chimney is created whether or not it ends up used, which costs little in an example.

The behaviour itself is pinned down by the new test in the grid test project. It checks that a saddle roof with chimney overrides on front and rear gets exactly one roof penetration per roof. For the example, I only need to confirm that running it with two arguments prints the same output as before, and that adding a third argument shows an opening under each sloped roof. I am also updating the class summary to show the optional `[schoorsteen]` argument and the `Maak` summary to mention the chimney.